Several names in the main window code say the wrong thing, and that makes it hard to maintain. The handler that the mouse hook calls on a left-button press is named as if a timer fired it. The flag that decides whether the taskbar button is removed is called "show". The progress field holds tenths of a percent but is named as a plain percent. The pixel-averaging loop uses opaque indices. I want these names to match what the code does, with no change in behaviour.

The low-level mouse hook catches WM_LBUTTONDOWN, posts jumpTimer_Tick through BeginInvoke and swallows the message. That method is not a timer handler at all. It activates the window and starts a native caption drag. In the taskbar logic, the boolean is true exactly when S.HideTaskbarIcon is set and the window is not minimized, and that is the case where the tool-window style goes on. Calling it "show" inverts its meaning. The progress field is stored as Math.Round(pct * 10), so the current name misleads anyone reading the drawing code. I am renaming these in place: the handler becomes OnHookLeftButtonDown, the flag becomes hide, the field becomes progressPermille, and the loop indices become row and col. GetPixel takes x then y, so the call becomes GetPixel(col, row). That keeps the same argument order as the old (b, a).

The handler is defined elsewhere in the partial class, and the field is declared and assigned in other files, including UpdateStatus and the status-bar painting. Every reference has to be renamed together or the build breaks. I also need to check any other place that reads progressPercent. The existing comment still says the value is kept in tenths of a percent, which is exactly per-mille, so it still fits. A test should confirm three things still hold: clicking through the hook still drags the window, the taskbar button still hides only when not minimized, and closing a book resets the progress bar to zero.